Looking up WeiXin products and their stock by WeiXin product ID does not work reliably. That ID is stored on the WeiXin product record, but several stock and SKU queries expect it on other tables. Separately, the product number generated when a product is saved is never written back to the WeiXin product. The barcode, mnemonic code and "common" flag the client sends are not kept either, so a product cannot be searched by them. All of these searches should return the right product and stock, and the tests should prove it.

The integration tests today only reach stock through the internal ProductID. The SaveProduct helper builds a WX_Product with a name, category and WeiXinProductID, and nothing else. The stock test calls QueryProductStockQuantity, QueryProductStockSummary, QueryProductStockList, QueryProductStockChangeList and QueryProductStockChangeSummary with productID and an empty WeiXin ID. The branch that filters by WeiXinProductID is never exercised, which is how it could be wrong without anyone noticing.

The cause is in the query code. Each of these methods filters on a column such as a.WeiXinProductID, where the alias points at the stock or SKU table. The WeiXin product ID belongs on WX_Product. I am fixing this per query. Where WX_Product is already joined, I point the filter at that alias (b or c). Where the query has no join, such as the plain quantity query and the summary, I use "ProductID in (select ProductID from WX_Product where WeiXinProductID=…)". The same alias fix applies to the SKU list query in the basic service.

SaveProduct already generates a ProductNo for the base product record, but only the base product keeps it. I am copying it onto Product.WeiXinProductNo before insert. I am also giving WX_Product the WeiXinProductNo, BarCode, CommonFlag and WordKey properties so the values the client supplies are kept. The list and count queries take a product number, word key, barcode and common flag. Until now that path has never had real data on the WeiXin product, and it needs checking once these are persisted.

For the tests, I extend the SaveProduct helper so every product gets a unique BarCode (NewCode("69")), a unique WordKey (NewCode("SP")) and CommonFlag = 1. In the product-query test, I read WeiXinProductNo back from the row and assert it starts with "WX", which is probably the prefix the numbering produces for these products. Then QueryProductList should find exactly this product when filtered by product number, the row's WordKey, the row's BarCode and common flag 1 all at once. QueryProductCount with the same filters should return 1. Because the barcode and word key are unique per test run, Single() is a fair check and not a lucky match against leftover data.

In the stock test, I take the quantity check right after the in and out changes and switch it from productID to the WeiXin ID with productID 0. That way the value 6 must come through the new WX_Product filter. The summary, stock list, change list and change summary checks move to the same pattern. I also add a QueryProductSkuList(0, weiXinID) call so the SKU list alias fix is covered. Passing 0 matters: if ProductID were also set, the ProductID condition alone would satisfy the query and hide a broken WeiXin filter. The productID path stays covered, because after CancelProductStockChange the test still checks a quantity of 10 by productID.

Edge cases. An empty WeiXin ID must still add no condition; the existing IsNullOrEmpty and empty-string guards handle that. For the subquery form, if the same WeiXin ID ever sat on more than one WX_Product row, "in" still behaves correctly, which a plain equality join would not guarantee. The tests should confirm counts match exactly: one stock row, two change records, and totals of 6 before cancelling and 10 after.